The BF game's win-celebration script no longer builds against the current shared sound and easing libraries. It still refers to the audio category and easing curve by names those libraries do not have, so the project fails to compile. We need it building again with the same behaviour as before.

That means:
- the intro loop and the big, super and mega win sounds still play as music and can still be stopped;
- the skip button fades and the post-effect volume fades keep their back-style overshoot curve.

This is one part of moving all the BF scripts onto the current shared libraries.

Today this script starts the intro loop and the tiered win sounds through Singleton<SoundManager>.Instance.PlayTimeline, tagging each one EAudioType.Music. It drives four fades with EaseStyle.OutBack. The skip button's alpha fades in over 0.25 s and out over 1 s, both through Interpolator.Get. The post-effect volumes fade in over 1 s and out over 0.5 s, both through the FloatRoutine overload that takes an EaseStyle directly. Neither Music nor OutBack exists in the shared libraries the game now builds against. There the audio category is spelled MUSIC and the back-out curve is BackEaseOut. The BF scripts around it have the same break: LOOP and SFX_LOOP audio types, SymbolType members, ControlContext and ButtonAction values, and GameLogCategory. So this file is one of several that must move together before anything compiles.

The cause is purely naming. This file's logic does not need to change. I considered a compatibility layer instead, such as extension helpers or a local enum that maps the old names onto the new ones. That would leave two vocabularies in the codebase and hide the real API from the next reader. The call sites are few and mechanical, so I will use the library's own member names directly at each PlayTimeline call and each ease reference. Both FloatRoutine forms use the same EaseStyle enum, one directly and one through Interpolator.Get, so both forms get the same rename. Neither needs reshaping.

The risk is meaning, not syntax. I want to confirm that BackEaseOut really is the same overshooting out-curve that OutBack was. A different back constant, or a mix-up with an in-curve, would be easy to miss. Back-out overshoots, so skipButtonAlpha and the Volume weights briefly go past their targets. That already happens today, and the goal is to keep it exactly, not to fix it here. I also want to confirm that MUSIC routes to the same mixer group and volume setting as Music did. The win timelines must also still be something StopSource can cut when the celebration is skipped. In the other files the old loop types collapse into plain SFX. So it is worth checking that looping comes from the timeline asset itself and not from the audio type. If it depends on the type, the intro loop and win loops could stop looping after the change.

Beyond this file, the sibling BF scripts need their matching renames in the same change. Some usings no longer resolve and have to go or be repointed, such as the move from ScriptsSharedByGames to SlotsGame.SharedResources. The project should then compile as a whole. I should also search for any other uses of the old EAudioType or EaseStyle names among the files I have not opened.

A test should pin down that the project compiles. It should also cover behaviour: the intro loop and each win level start on the music channel, and skipping the celebration still stops winSfxTimeline. A check that samples the BackEaseOut interpolator should confirm the skip button and post-effect fades still overshoot past their end values. If possible, the samples should match what the old curve produced at a few points in time.